The startup code and the score load/save routines are hard to read. Every path is built from `Program.Directory` and a string literal, and each piece is wrapped in an explicit `Primitive` cast. Line numbers passed to `File.ReadLine` and `File.WriteLine`, and the sound path passed to `Sound.Play`, are wrapped the same way. I want these expressions written plainly so the file paths and line numbers can be seen at a glance. Behaviour must not change: the same graphics, music and `puanlar\<name>.dat` files must be used, and scores must be read and written on the same lines.

The main routine sets up nine asset paths: arkaplan, kahraman, hedef, anasarki, dogru, kazandimsesi, leveltamamlama, yanlis and hedefsesi. Each is built by casting `Program.Directory` and a backslash-prefixed literal to `Primitive` and adding them. It then calls `Sound.Play` with anasarki cast to `Primitive` again. The score routines do the same kind of thing. `score_yaz`, as I read the method above `score_oku`, and `score_oku` both build `Program.Directory + "\\puanlar\\" + ad + ".dat"` out of casts. They also pass the line number as a cast literal: 1 for the name and 2 for the score. The casts add nothing the compiler cannot infer, and they bury the parts that matter: the folder, the file name and the line index.

`Primitive` probably already converts implicitly from string and from int. That would make every one of these casts redundant. If so, I can drop them and let the conversions and the `Primitive` addition operator do the work. I don't want to add a helper for building paths. The point is to make the existing expressions readable without changing how they behave.

The main thing to check is which `+` gets chosen once the casts are gone. If `Program.Directory` is itself a `Primitive`, then Directory plus a literal still binds to `Primitive` addition, with the literal converted implicitly. That matches what happens today. If it is a plain string, the first step becomes ordinary string concatenation. The next step, string plus the `Primitive` ad, then depends on overload resolution between the user-defined `Primitive` operator and the built-in string/object concatenation. I still need to confirm the declared type of `Program.Directory`, and that the compiler reports no ambiguity and picks an operator that gives the same text. Either way the result is then stored in a `Primitive` field or passed as one.

`Primitive` addition is numeric when both sides look like numbers, so the type of `ad` also needs thought. A player might type a numeric name such as "12". That is fine here, because ad is only ever added to a left side that ends in "\\puanlar\\", which is not numeric, and then to ".dat". So the result stays a concatenation. The integer line numbers 1 and 2 should convert to the same `Primitive` values as the cast literals did. The condition `oku != (Primitive)""` in `score_oku` keeps its cast for now. The intended behaviour around it also stays as it is: an empty first line means a new file is written with the name on line 1 and the current score on line 2, and otherwise line 2 is read back into puan.

Nothing outside these two regions should need to change. The fields keep their types, and the calls go to the same `Sound` and `File` methods. I should still rebuild the whole project to make sure the implicit conversions resolve everywhere without ambiguity warnings turning into errors.

A test should check that each asset path and the score file path come out identical to before. That includes a name that is purely digits, to make sure no numeric addition slips in. It should also cover a round trip through `score_oku` and `score_yaz`. For a new name, the file should get the name on line 1 and 0 on line 2. After an answer, line 2 should hold the updated puan. Loading an existing name should restore puan from line 2.